The home screen's strengthening button opens the card list in "recently used" mode by writing a bare 101 into SceneChangeManager.SelectGalmeza. Nothing says what 101 means, so readers must guess. The selection should name the recently-used mode directly, without changing behaviour.

OnClickStrengthening sets the card list up with stage index 0, a filter of up to 100 recently used cards from PartyManager.GetRecentlyCardList(100), no deck adding, and a return to home. It marks the recently-used selection with the literal 101. The comment above it even calls 101 "the fixed selection value". The filter and the selection have to agree, and a bare number hides that link. It also invites drift if whatever reads SelectGalmeza ever compares against a differently spelled value.

I'll assign SceneChangeManager.RECENTLY instead and reword the comment to say "the recently used selection". This only holds if RECENTLY equals 101, so I need to confirm that in SceneChangeManager and check whether other writers or readers of SelectGalmeza still use the bare number. The 100 passed to GetRecentlyCardList is a separate limit and stays as it is. A check should pin down that SelectGalmeza ends up at the same value after this click as before.